Scenario files store decimal numbers with a dot, as in "0.5" or "(1, 0.5, 0)". On a machine whose culture uses a comma as its decimal separator, such as German, loading a scenario either throws or reads the numbers wrongly. That covers simulation speed, start delay, swarm radii and velocities, colours and tuples. Values written back from the editor's number sliders also come out with a comma. Scenarios should load and save the same way on every machine, whatever its regional settings, so that files can be shared between users.

Right now every number in the editor utility goes through a bare float.Parse, and the slider value goes out through a bare ToString(). Both follow the current culture. This covers the slider setter, ParseRGB, and the two tuple parsers ParseNumberTuples2 and ParseNumberTuples3. The comment above the slider setter even warns about this. The scenario-level and swarm-level parsed definitions do the same for simulationSpeed, secondsToSimulationStart, spawnRadius, the velocities, inertia, viewRange and the randomization values. Under de-DE, "0.5" either gets misread or fails to parse, depending on how the current culture treats the dot. Either way the file format stops being portable.

The file format is fixed: numbers use a dot. So I'll pass CultureInfo.InvariantCulture at each parse and at the slider's ToString. That makes reading and writing symmetric, so a value round-trips through the editor unchanged. I could set the thread culture once at startup, but that would also change how the UI displays numbers to the user, and it would break as soon as any code path ran on another thread or reset the culture. Being explicit at the file boundary is clearer. The int.Parse and Boolean.Parse calls can stay as they are for plain integers and booleans, as far as I can tell. Any other place that formats floats into scenario text probably still needs a look. The stale comments about the current culture get reworded to say scenario files use a dot.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then play a scenario with fractional values, including a colour like (1, 0.5, 0), and check that simulationSpeed, secondsToSimulationStart and the swarm values come back exactly. Without the fix, those fractional values would fail to parse or come back wrong.